The ground plane settings panel no longer compiles against the current Rhino/RDK assemblies. `GenericController` and `DataSource` are now types with nested members rather than namespaces. Several short names such as `RenderContent`, `ContentUI` and `EventArgs` have become ambiguous. The `NewContentCtrl` constructor no longer accepts the button flag it is given. The panel needs to build again and keep creating its hidden material chooser with the assign-by option off.

The panel imports `RDK.Controls.GenericController` and `Rhino.UI.Controls.DataSource` as if they were namespaces. In the current libraries both are types with nested members, so those usings no longer resolve. They have to become `using static` so the nested members stay reachable by their short names. Pulling in the static members brings new names into scope. `EventArgs` probably now collides with a nested `EventArgs` in `DataSource`, so I alias it to `System.EventArgs` at file level. Inside the namespace I also pin `RenderContent` to `Rhino.Render.RenderContent` and `ContentUI` to `Rhino.Render.DataSources.ContentUI`, so that the nearest-scope lookup settles them. I prefer aliases over fully qualifying every use because there are many call sites and the other panels are being fixed the same way. The panel probably also needs something from `RDK_EtoUI`, so I add that using too.

The material chooser is built with `NewContentCtrl(..., fButtons: false)`. That parameter name no longer exists. The matching parameter is now `bIncludeAssignBy`, so I pass `bIncludeAssignBy: false`. I still need to confirm in the constructor that it means the same thing. The best check is a clean build of the whole assembly, plus opening the ground plane panel to confirm the chooser is created and its assign-by is still set to `PlugIn`.